The player info, inventory, rank and palace screens cannot be opened today. Nothing in the shared UI objects loads their prefabs, so the game state manager has no screen to switch to for these states. Players need to reach all four screens from the game.

Today CommonObjects builds one lazy ObjectLoader for each UI screen under uiRoot. That covers heroes, the union root and other players' info, each pointing at a prefab path under "UI/". It has no loader for the player info, inventory, rank or palace views. GameStateManager registers each state by passing it one of these loaders, so the four new states have nothing to bind to until the loaders exist. I am adding four public fields and building them in Awake, following the same pattern and the same "UI/<Name>" path convention. I am not wiring the prefabs by hand, because every other screen loads lazily through ObjectLoader.

The prefabs at UI/PlayerInfoVC, UI/InventoryVC, UI/RankVC and UI/PalaceVC still need a check: each must exist and carry the matching component. The palace state's request writes kingList and SalaryAvailable through objs.palace.Component before the screen shows. Accessing Component has to load the prefab, so a test should open the palace and confirm the list and salary flag appear.